The PersistedDataTypes enum values are named inconsistently (Martin, UpdateService, Atlas_Pal). They don't say they identify persisted data, and one uses an underscore. Rename them to a consistent scheme so the registry path lookup and every other caller read clearly. Each type must keep its current registry location.

The method switches on a PersistedDataTypes value and returns a fixed HKEY_LOCAL_MACHINE path under Software\Pellaren for each case. Any other value throws, as the comment on the default case says. The enum members are named unevenly. Martin and UpdateService give no hint that they refer to data, and Atlas_Pal mixes a product prefix with an underscore. I'm renaming them to MartinData, RusUpdateData and PalData. Each keeps the registry path it maps to today, so what gets stored and where stays the same. Only the identifiers change.

The enum is defined in another file, so that definition has to change too, along with every other reference to the old names across the project. Those still need a search. If anything persists or compares the enum by name rather than by number, renaming could break it, and that needs checking. A test should confirm that each renamed value still returns exactly its current registry path, and that an unmapped value still throws.